Copying a PeriodInfo with its copy constructor drops the Inclusive setting. A copy of an inclusive period then reads its end as exclusive and shows a shorter date label than the original. A copy should behave exactly like its source, including its displayed name.

Right now the PeriodInfo copy constructor copies IsDefault, NowBased, Range and the other fields, but it leaves Inclusive at its default of false. Its doc comment even says so. So copying an inclusive one-day range gives an object whose GetCurrentName prints only the start date, while the original prints differently. The existing test currently pins that divergence: it asserts the copy is not inclusive and that the two names differ. This is probably surprising to callers who copy a period to tweak it.

The fix is to assign Inclusive from the source alongside Range and update the doc comment to say every field is copied. I'm not adding a parameter to opt out, since nothing suggests callers want the lossy behaviour. The test then has to flip. It should assert that copy.Inclusive is true and that the copy's GetCurrentName in UTC equals the original's. Length and the InvalidOperationException case for a null range stay as they are.